In the ice-arrow firing logic, two local variables have misleading names, which makes the code hard to follow and easy to break. The variable that holds the point the arrow flies toward is called `angle`, although it is a world position: a random point around the start, or an enemy's collider center. In the collision callback, the character that was hit is called `can`. Please rename both so the names say what they hold. Behaviour must stay exactly the same: same targeting, same Frozen buff, same break effect, same arrow velocity.

Inside the task event that spawns the arrow, the code reads the start position, then builds a fallback target with GameHelp.CenteringOnPositionRayToPoint at a random 0–360 heading and distance 2, and flattens its y to 0. If the owner's AI enemy is closer than 5, it replaces that target with the enemy's shapeCollider bounds center and sets `aimed`. Otherwise a loop takes the first enemy within 5 of the start position. The direction handed to F.CreateF is then (target − startPosition).normalized, scaled by 10 and a random factor of 1 to 1.5. The variable is always a point, never an angle, so `angle - startPosition` reads wrong. `aimPoint` fits, because it is the point the shot aims at, whether random or an enemy.

In onCollisionEvent, index 3 of the invoke params is a CharaCtl, the character the arrow struck. It is null-checked along with the owner `charaCtl`, compared by team, and given the Frozen buff (arguments 2, 5) before the IceBreak effect spawns and the arrow object is destroyed. `can` explains none of that. `hitChara` matches the existing `hitPosition` next to it.

I'm only renaming, not restructuring. The redundant `aimPoint = startPosition` just before it is reassigned could be dropped, and the y = 0 flattening looks odd next to a 3D startPosition. But changing either would alter or risk behaviour, and that is outside this task. Both variables are local to their lambdas, so every use sits in this block and no other code needs to change. I have to catch every reference: the fallback, the AI-enemy branch, the loop branch, the velocity call, and all four uses inside the collision handler. The `aimed` flag and the outer `charaCtl` stay as they are.

A test can check that behaviour is unchanged. With an enemy within 5, the arrow's velocity direction should point at that enemy's collider center. With none in range, it should point toward a random point about 2 units away. On hitting an opposing-team character, that character should get Frozen, and the arrow should be destroyed. On hitting a same-team character, nothing should happen.